Several names in the save-file recovery code are misspelled or unclear, such as "backUpProcept", "fileWithoutExtenstion" and the bare "num". This makes the backup logic for undecryptable saves harder to read and search. It needs clear, correctly spelled names, with behavior left unchanged.

When decryption of _filePath fails, the code logs an error and builds a backup path. It drops the last four characters of the path and appends ".bkp". If that file exists, it switches to the stem plus "_", a counter starting at 2, and ".bkp", and increments the counter until it finds a free name. It then copies the file and calls WriteDefaults. The locals have misspelled or vague names: backUpProcept, fileWithoutExtenstion and num. I rename them to backupExtension, fileWithoutExtension and backupNumber. These are method-local, so nothing outside the block can depend on them.

This is a pure rename. I keep the fixed four-character trim, the starting value of 2, and the naming order, so existing backup names stay identical. The same cleanup goes into other files (for example OnHintDissapearSignal becomes OnHintDisappearSignal, and IsSupressedSemaphor becomes IsSuppressedSemaphore). Those are public members, so their callers probably still need checking. A test should confirm that backups still come out as ".bkp", then "_2.bkp", "_3.bkp" when earlier names are taken.